Named column constants for the channel parameter table, such as col_Dcal, col_IDR, col_LEDdc and PARAM_lastColumn, are reused in many places just because they happen to hold a needed number. They appear as LED currents, preset codes, loop limits, array sizes, string offsets and MeasureDGV column positions. If someone renumbers the parameter table, LED drive currents, preset selection and the dust export would all change without warning. Each such use should carry its own plain value, with the column names kept only for real parameter table columns. Behaviour should stay the same as it is today.

Right now the dust pass in this file builds each export line from MeasureDGV cells indexed by col_Dcal, col_DTcal, col_DTcoef, col_Dmodul, col_GDR and col_IDR, then cell 16. The preset combo sends PARAM_lastColumn as the preset code for index 10, and m_LEDsourcePresets fills its LEDcur tables with col_Dcal, col_LEDdc and col_IDR wherever a current of 10, 20 or 15 is needed. The code reads as if these were column lookups, but none of them refer to a column of the parameter table. They are milliamp values, a preset number, and column positions in a different grid.

The cause is that these names belong to ChannelParametersDGV. Elsewhere they still index that table properly, for example the empty-cell check on col_DTcoef and the default fill of col_Dmodul and col_LEDdc. Their values only happen to match what the other call sites need. The comment above the preset switch even has to explain that index 10 "uses PARAM_lastColumn". That is a sign the name hides the intent. If a column is ever added to or moved in the parameter table, preset 10 would stop resolving to code 21 and the LED currents would drift. The dust export would also start reading the wrong MeasureDGV columns.

One option is to add new named constants for LED currents and MeasureDGV positions. The lists of currents are mostly bare numbers already, though, like 50, 40, 100, 70. Giving only 10, 15 and 20 names would be uneven, and those numbers would still look like shared values when they are not. So I put the literal values back. For preset index 10 I write 21, which has its own case in m_LEDsourcePresets. For the dust columns I write 10 to 15, which matches the 16 already written beside them. I update the comments so they describe columns 10 to 15 and drop the mention of PARAM_lastColumn. Every literal must equal what the constant holds today, because the aim is no change in behaviour.

The same pattern appears in the companion files, and they need the same care. Those uses are the measurement loop limit written as col_IDR, the gain table sizes, the hex sample offset written as col_DTcoef in the response parsing, the LastDcalibT parameter index, the phase combo default, and the MeasureDGV visibility ranges. Real ChannelParametersDGV lookups such as Cells[col_DTcoef], Cells[col_Dmodul] and Cells[col_LEDdc] keep their names. The local copy Col_DTcoef can go away. Other files that are not yet covered still need a look for the same misuse.

For edge cases, the case 99 table gives LEDcur eight entries against seven wavelengths, and its comment says the eighth is not copied. I keep that layout and only swap col_Dcal and col_LEDdc for their values. The default table and the case for code 0 keep their lengths too. Code 61, 71 and 91 use 15 in the second slot. This is easy to mistype as 20 when swapping the names, so I check it entry by entry. The dust pass still stops at the first row whose column 0 is empty.

A test should fix the LEDcur and LEDIndex arrays for each preset code, including 99 and the default. It should check that combo index 10 loads the table for code 21. It should also check that a dust line holds cells 0 to 2, then cells 10 to 16, separated by tabs. The values should also hold if the parameter table column constants are given different numbers, since that decoupling is the whole point.